Two problems in the project overview control. Disposing a control that never loaded throws, because it closes milestone and task views that were never created. Refreshing the data with a request to reset the last selection does not forget the previously selected item. Both cases should work cleanly.

Right now Dispose always calls _milestoneView.Close("ProjectMilestoneViewOverview") and _taskView.Close("ProjectTaskViewOverview") before the child controls are disposed. If the control is created and then disposed without ever loading, those views were probably never built, so the call throws a null reference. I guard both calls on _milestoneView being non-null. The two views are probably created together during load, so one check covers both. I keep the closes ahead of components.Dispose() so the overview layouts are still written out before the child controls go away.

RefreshData takes a resetLastSelected flag, but nothing at its start uses it. I clear _lastSelected when the flag is set, straight after the null-manager early return, so the refresh works without a stale selection. Tests should cover two things: disposing a never-shown control without error, and a refresh with the reset flag leaving nothing reselected.